On the profit and loss statement page, changing a date in the date picker fails or does nothing. The picker raises its change event with a nullable DateTime, but the page's handler expects the generic value type. Picking a date should reach the page's change handler as the typed value.

The render code opens a RadzenDatePicker<TValue> and passes the page's `change` callback straight through as the "Change" parameter. The task notes that the picker raises Change with a DateTime?. That is probably the cause: the `change` callback is typed for TValue, so when the page's value type differs from DateTime?, the event argument does not match what the handler expects. Making the page itself use DateTime? would ripple through its value type and ValueChanged, so I would rather adapt at this single point.

I wrap the call in a new EventCallback<DateTime?> with a null receiver. It takes the date, unwraps .Value, boxes it, casts to TValue, and forwards it to change.InvokeAsync. That cast holds only when TValue is DateTime or DateTime?. A null date, such as a cleared picker, throws on .Value, so clearing is a case I still need to look at. A test should pin down that picking a date reaches the handler with the right DateTime.